Keyboard events need to serialize and deserialize correctly through MudBlazor's hand-written JSON context for web event arguments. Today the context exposes a `KeyboardEventArgs` type-info property, but it lacks complete property metadata and a fast-path writer for that type. Keyboard payloads should round-trip every public property of `KeyboardEventArgs`, including `IsComposing`, with property names in declaration order. The pointer, wheel, touch and drag event types are being filled in as well. This matters because interop that depends on this context should behave the same as ordinary reflection-based `System.Text.Json`.

The context is a partial class in the `MudBlazor` namespace. It builds `JsonTypeInfo` instances by hand through `JsonMetadataServices`. `KeyboardEventArgs` is exposed as a lazily created, read-only type info that calls `Create_KeyboardEventArgs(Options, makeReadOnly: true)`. By analogy with the touch and wheel builders being written alongside, that factory probably expects a property initializer and a serialize handler for the type. Neither exists here, so keyboard payloads cannot be described property by property or written on the fast path. I still need to check how `Create_KeyboardEventArgs` is wired up.

I'll follow the established pattern rather than invent a different one. I'm deliberately not using a custom `JsonConverter`. The factory shape already honours a runtime-provided converter when `options.Converters` has one, so a second converter path would duplicate that. A static `KeyboardEventArgsPropInit(options)` will return one `JsonPropertyInfo` per public property. Each entry is built from `JsonPropertyInfoValues<T>` with `IsProperty`, `IsPublic`, non-virtual, the declaring type, a null converter, and static getter/setter lambdas.

That gives ten entries in declaration order: `Key`, `Code` (string), `Location` (float), `Repeat`, `CtrlKey`, `ShiftKey`, `AltKey`, `MetaKey` (bool), `Type` (string), and `IsComposing` (bool). The string setters use `value!` because the metadata hands back nullable strings while the properties are declared non-nullable.

The serialize handler mirrors that exact order so fast-path output matches what metadata-driven serialization would produce. A null instance writes a JSON null and returns. Otherwise it writes a start object, then each property through the cached `JsonEncodedText` names, then an end object. `Location` goes through `WriteNumber` as a float. The string properties go through `WriteString`, which emits a JSON null if a value is null, so null strings don't need a separate branch.

Most of the names already exist as cached fields: `PropName_Key`, `PropName_Code`, `PropName_Location`, `PropName_Repeat`, the modifier keys and `PropName_Type`. `IsComposing` is new, so a `PropName_IsComposing` field has to be added beside the others. The `System.Text.Json.Serialization.Converters` using is also not needed, so I'll drop it to keep the file clean.

The same gap exists for other event types, so they get the same treatment. Touch needs its factory and initializer, with `Detail` as a long and `TouchPoint[]` arrays. Wheel needs its own `WheelEventArgs` property and factory, plus `DeltaX` and the other delta fields ahead of the inherited mouse fields. Pointer and drag need theirs too.

One thing to keep consistent is `NumberHandling`. The wheel factory sets it to `JsonNumberHandling.Strict` while touch leaves it at default. Both should behave the same for plain numbers, but it's worth a look.

Tests should pin down exact JSON text, not just loose equality. For each event type I'll set every property to a non-default value and serialize through the context, then assert the string matches the expected property order and formatting. For keyboard that means checking that `IsComposing` appears last and that `Location` prints as a number. The test should also deserialize that string back and compare every property, so the getters and setters are checked as well. Finally, it should confirm a null instance serializes as `null`.